Some local variable names in the gameplay level setup are unclear. The block created for a '!' map cell is called `sprite2`, though no other sprite in that branch needs telling apart from it. The level label's text mesh is called `oj`, which says nothing. Rename them so the setup code reads clearly to the next maintainer, and leave the game's behaviour exactly as it is.

In the map-building loop, the '!' branch instantiates `block` at the cell position and scales it with DOScale to `sprite_scale`. It stores the object in `_arrayOfShapes[i, j]`, marks `playfield[i, j]` as '#', and adds a `Hint`. The local is named `sprite2`. The name looks like it was copied from another branch, but within this else-if block nothing else is named `sprite`. Each branch body is its own scope, so renaming it to `sprite` should not clash with the same name declared in a sibling branch. I still need to check the enclosing method for a `sprite` declared at an outer level. C# rejects a nested local that reuses an outer local's name, and the compiler would report that. Later, the TextMesh found under `txtLevel` has the level number appended. The local there is `oj`, and `level_text` says what it holds.

This is a pure rename. No logic, positions, scales or text content change, so behaviour should be identical. The assumption that the map contains at least one '@' or '+' is already noted in a comment; I leave it alone, since fixing it is outside a rename. Similar tidy-ups happen elsewhere, such as `backMoore` to `backMore`. There is nothing new to test beyond a clean build and a quick load of a level that contains '!' cells to confirm hints and the level label still work.